The garage customisation tests lean on convenience members of the engine layer that the tests should not depend on: the transform's eulerAngles shortcut, the mesh's vertexCount, and named colour presets such as Color.red. Several colour checks are also written as boolean asserts, so a failure only reports "expected true" and never shows the colours that differed. The tests should check the same behaviour as before (the turntable turns, highlight and material colours, the fitted mesh size) while using the basic API only, and any failure should show the expected and actual values.

Right now the turntable test reads the angle through the transform's eulerAngles shortcut, both for its first "it moves" check and for the 103° target (tolerance 0.5). The colour checks on the rims label, the decal and body materials, and the spawned car's body compare with == inside Assert.True. The car test counts vertices through mesh.vertexCount and expects 12 for four one-triangle parts. All of these rely on shortcuts or presets that the engine layer probably should not have to carry. The sibling tests are moving the same way, for example tag lookups, Rect.center and EngineHost.AllObjects. So I want this file to use only the core members.

The change for each is direct. I read the angle from table.rotation.eulerAngles.y, which is the same value. I count vertices with mesh.vertices.Length, which gives the same number. For the decal colour I write new Color(1, 0, 0) in place of Color.red. I keep Color.yellow for the rims label and the GetColorFromCarColor helper for green, since those are what the code under test produces. The real gain is turning the boolean colour checks into Assert.Equal(expected, actual). Then a mismatch prints both colours. I have to check that the assertion library's default equality on Color agrees with the == the old code used. If Color's Equals is exact while == is approximate, the blue body colour (0, 0.5, 1) could behave differently. I will leave the other boolean checks on positions and active state alone for now.

The tests should still pin down the same things as before. The table's angle must change after half a second, and it must settle near 103° once option 2 is chosen. The decal must be red, the body blue and the spawned body green. The fitted mesh must have exactly 12 vertices. Each colour failure should now report the actual value it got.